The Ok flag on this shared data contract can only be read, and the base class has no value behind it. Callers cannot set it, and it always comes back null unless a subclass overrides it. Ok should be a normal settable value so that it can be assigned, serialized and round-tripped like the other members.

Right now Ok is a virtual getter-only auto-property. In the base class it never gets a value: it stays null unless a subclass overrides it. It carries a DataMember attribute with Order 6, but since there is no setter, probably nothing can populate it on this type, deserialization included. ToString prints it too, and the existing comment notes that it comes out empty in that case. The direct fix is to add a setter, so Ok becomes get/set like Rating and SubjectID. I keep it virtual so subclasses that override it still compile. Any override that only declares a getter probably needs a look, though, because overriding a get/set property with get only may change how it behaves.

The ToString comment also needs updating. A null Ok still prints empty, but the reason is now only that Ok is unset, not that the property cannot hold a value. The summary text changes to "Gets or sets". A test should set Ok to true, false and null. It should check that ToString shows each value, and that a serialization round trip keeps Ok.